The employee search grid does not fill correctly from the employee master data. The first grid column, the password, does not line up with the matching column in the fetched employee data set, so that column either stays empty or the lookup fails. Every grid column, the password included, should take its value from the right field of the fetched records.

The code builds a BL_EMPLOYEE_MASTER, calls FetchDataSet, and then walks a columns array that lists the data set's column names in the order InitEmployeeSearchGrid adds the grid columns. Each entry comes from EMPLOYEE_Constants. The exception is the cell number slot, which holds null because EMPLOYEE_Constants.CELL_NO is an empty hidden string. The first entry is EMPLOYEE_Constants.PASSWORD. That constant is written with SQL quoting, probably because PASSWORD needs escaping in queries. The DataTable column it returns is named plain PASSWORD, so a lookup by the quoted name does not match.

I will not change EMPLOYEE_Constants.PASSWORD itself, since the SQL that uses it still needs the quoting. Instead, this array will hold the bare name "PASSWORD". The comment will say why this entry differs from its neighbours, next to the existing note about CELL_NO. Other places that read data set columns through EMPLOYEE_Constants.PASSWORD probably have the same mismatch and still need a look. A test should fetch the data set and map these column names onto it. It should check that every non-null entry, including "PASSWORD", resolves to an existing column, and that the null cell number slot is still skipped.